In the on-screen check handler of MenuPortItemTable, the parameter block returned by item.Receive() sits in a single-letter local called c. This makes the position-reading loop hard to follow. Give it a descriptive name that matches the other handlers being tidied, with no change in behaviour.

The code-0 handler receives a MenuPort.Param into a local named c. It then reads num world positions as three floats each, using idx++ three times per call to w.Set. The z value is negated before camera.WorldToViewportPoint. The name c says nothing, and it sits beside w, i, idx and bit, so a reader has to work out what it holds. The hopping-number handler elsewhere has the same pattern, and it is getting the same name, param. Using one name across these handlers keeps them consistent.

This is a pure rename. Only the declaration and the three GetFloat calls change. The argument order, the post-increment order and the negation stay exactly as they are. I should check that no other local in this delegate is already called param, so nothing gets shadowed. A test should confirm the same on-screen results, including that edge points are left out.